Our data-contract test classes each carry hand-picked assertions that a few fields' getFieldDef primitiveType matches the C# type of the property. These checks are scattered and duplicative. Remove them so each suite keeps only its round-trip and attribute checks.

In this class, FieldDefsNameTheKindOfTheirField asserts the kinds of five specific fields on FBRDetachDiskReq, FBRInfo, FBRAttachDiskResp and VSABLKMountVMReq. They are identified by raw numeric field ids: UInt, ULong and Enum. Sibling suites carry the same kind of test, most pinning a few chosen fields. Examples are CNSession, BlockReplication, SRMReports, CDR, TBL, GalaxyOperations, ResourceManager, CymeFen and QSDKLogin. TBL's instead checks every ulong field of six row types. The numeric ids here are also brittle if ids are renumbered.

I'll drop the method from this class and from the siblings together, leaving each suite's round-trip test in place. The kind-versus-type invariant probably should stay guarded by one check that walks every field of every message. Whether such a check already exists or comes with this work still needs a look, so the coverage isn't simply lost. I'll also confirm that PrimitiveType and the remaining usings still compile without warnings in each trimmed file.